The platform SDK that this code builds against now exposes its types under the PELTELOR.ElreVia namespaces and no longer under _3S.ElreVia. Because this device-mapping matcher still refers to the old names, it no longer compiles against the SDK. It needs to build again with its matching behaviour left exactly as it is.

This file pulls in _3S.ElreVia.Core.Components through a using directive. GetMatch also names _3S.ElreVia.DeviceObject.IDeviceObject5 in full, for both sourceDeviceObj and targetDeviceObj. Once the SDK namespace root becomes PELTELOR.ElreVia, those names no longer resolve. The fix is to point the using directive and both fully qualified parameter types at the PELTELOR.ElreVia equivalents. Type names, signatures and the scoring and tie-breaking logic inside GetMatch stay untouched.

I could add a using for the DeviceObject namespace and shorten IDeviceObject5. I am keeping the fully qualified form instead, so this stays a plain rename and does not risk a name clash. The same rename has to happen across the project wherever _3S.ElreVia still appears: using directives, attributes such as TypeGuidAttribute, and signatures like GetMatch(IDeviceIdentification) in validators and Create in editor factories. Overrides and interface implementations must move together, or they stop matching. No new behaviour comes with this, so a clean build against the new SDK, plus the existing mapping tests still passing, is what pins it down.